Several private helper methods in the burn window's code-behind are named with "Statue" where "Status" is meant: UpdateBurnBtnStatue, UpdateControlsStatue, UpdateDeleteBtnStatue, UpdateAddFileFolderCloudBtnStatue and UpdateRemoveAllBtnStatue. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name. Please correct the spelling of these methods everywhere they are declared and called. Nothing about the behaviour of the burn, delete, remove-all, add or cloud buttons, or of the controls update, should change. It is a readability fix only.

These methods update the enabled state of the window's controls. UpdateBurnBtnStatue checks burnBtnMustBeDisabled. UpdateDeleteBtnStatue looks at whether FileBurnList has selected items. UpdateAddFileFolderCloudBtnStatue works out canAdd from ISOMode and gates cloudButton on EditMode and IsPMFDisableCloud. UpdateRemoveAllBtnStatue looks at FileBurnList.HasItems and ExistRemovableFile. UpdateControlsStatue is the coordinator: if the current device has capacity and MediaCanBurn agrees, and FindSelectDriver finds the driver, it calls the burn, delete, remove-all and add/cloud helpers and enables optionsButton. All five names use "Statue" for "Status". It works, but it reads like a typo and hides these methods from anyone who searches for "Status".

The only job is to rename. I want each method's body left exactly as it is. That includes the oddly spelled EnbaleEditCopyNumber, which UpdateControlsStatue also calls. Keeping to the five "Statue" methods keeps the change small and easy to review. I could fix every misspelling in the file at once, but that would mix separate concerns. I could also rename to something new like "Refresh...State". But "Status" is clearly what was meant, and it keeps the names close to what people already know.

The call sites are what I have to find. UpdateBurnBtnStatue is called from the message handler: once for the branch that re-enables the burn button, and twice in the BRILERO_MSG_DISABLE_BURN_BUTTON branch. One of those is when there is no device list or it is empty, the other when the current driver path matches curSelectDriver. It is also called from UpdateControlsStatue. UpdateControlsStatue itself is called from several places. One is the method that refreshes the added-file percentage and container size. Others are the end of a list-changing routine before FileBurnList_HandleRename, treeDriverSystem_SelectedItemChanged, and the end of the VolumeDataTree editability update. I will rename every one of these.

Because these are private members of one class, the compiler will flag any call I miss. I do still want to search the whole project for the old spellings. That includes any XAML event hookups or reflection-style string lookups, which the compiler would not catch. I expect none, because these are helper methods and not event handlers, but that needs a look. I also need to check that no method called ...Status already exists anywhere in the class. If one did, a rename could collide with it or quietly resolve to the wrong overload.

Edge cases are mostly about keeping order the same. In UpdateControlsStatue, the burn button update runs before UpdateBurnButtonImage, and the delete and remove-all updates come before EnbaleEditCopyNumber and the add/cloud update. I keep that sequence as it is. Likewise, the message-handler branches still set burnBtnMustBeDisabled before calling the burn update. That way the method reads the new flag value, just as it does today.

There is no logic to test, so the real check is that the project builds cleanly. After that, a quick manual check is enough. Select a device in the driver tree and confirm the burn, delete, remove-all, add and cloud buttons and the options button enable as before. Send the disable-burn message and confirm the burn button turns off. If UI automation tests exist, they should pass unchanged. Nothing in them should need to refer to the new names.